The sublevel context menu's Cut entry is exposed on the viewer as `toolStripMenuItem4`. Every sibling entry follows the `…ToolStripMenuItem2` pattern, and the strip itself is named "rightClickContextMenuStrip1", which is misleading. Give them names that match their roles so the code reads clearly.

The viewer form declares the sublevel menu's Cut item as `toolStripMenuItem4`. Its neighbours are `copyToolStripMenuItem2`, `pasteToolStripMenuItem2`, `deleteToolStripMenuItem2` and so on. The strip `subLevelcontextMenuStrip` also has its Name set to "rightClickContextMenuStrip1", which duplicates the default menu's name. In OEditor, the loop that wires `CutSelection` refers to `viewer.toolStripMenuItem4`, so anyone reading it has to guess what that item is. I'll rename the field to `cutToolStripMenuItem2` in the declaration, the instantiation and the strip's item list, and set the strip's Name to its own identifier. I'll also drop a couple of redundant casts and a temporary variable in `ActualLocation`.

The field is public, so every reference has to move with it. The only one in this file is the cut-wiring loop in OEditor, which becomes `viewer.cutToolStripMenuItem2`. I still need to search the project for any other reference to the old name, and check the designer's own Name/Text assignments for that item. Behaviour shouldn't change: Cut in both menus still calls `CutSelection`. A quick manual check that Cut works from the sublevel menu is enough.